On the i900 speed interface page in the Settings tab of the simulated i950, typing a value into a source cell of the flexible I/O grid and pressing Enter does not reliably get the value written to the drive under Mono. The cell is a text box cell, so Mono's grid gives it a plain text box as editor instead of the parameter editor. The grid also raises no parsing event on commit there. Users should be able to type into a source cell, confirm with Enter, and see the source parameter take the value on the drive, as in the parameter set changeover grid.

The source cell on this page is currently its own DataGridViewTextBoxCell subclass. It overrides ValueType, EditType (CellEditControl) and ParseFormattedValue, and it binds the CellEditControl to the row's FlexibleIoGridRow source parameter. Under Mono a text box cell probably gets a text box as its editor regardless of EditType, so the typed value never reaches the page's write path. The Psco ParameterValueCell already derives from DataGridViewCell. With Mono-specific handling there (raising OnCellParsing from ParseFormattedValue, hiding the editor in DetachEditingControl), the simplest fix is to derive this cell from that one. That drops the duplicated ValueType, EditType and ParseFormattedValue overrides and keeps the InitializeEditingControl binding. Fixing it separately per page would repeat the Mono workarounds.

The editor's Enter handling also moves from OnKeyDown to OnPreviewKeyDown. The grid takes Enter as a dialog key from its cell's editor, so KeyDown may never see it. That is why the tests need a helper, Ui.Press, that pushes a WM_KEYDOWN through PreProcessControlMessage rather than invoking OnKeyDown by reflection. The existing changeover test switches to it as well.

The test should open the Settings tab, navigate to PdIdSpeedInterface and find the inputGrid. It then picks the first row tagged with a FlexibleIoGridRow and remembers the source parameter's device value. It starts an edit on that row's ParameterValueCell, reaches the embedded TextBox inside the ValueEditControl, types "3" and presses Return. It then waits until the drive reads back 3. Cleanup pumps for a while so pending writes settle, writes the old value back, and hides the add-in even if the assertion fails. That matters because the simulated drive is shared with other tests.